Solid obstacles are measured from the rider's pivot, not from its collider. Ducking therefore never changes what counts as a hit, and a bar at head height hits a rider who ducks under it. Collisions should be measured from the rider collider's centre, which sits lower while ducking, so ducking can avoid head-height bars.

Right now Collide takes transform.position as the rider's position and checks solid colliders on the level's obstacle or ground mask against it. It skips triggers, disabled colliders, the rider's own body, and riders on the InvinciblePlayer layer. The pivot does not move when the rider ducks, so a bar at head height, like the one the ducking tutorial block is meant to have, counts the same whether or not the player ducks. The point that follows the pose is the centre of the rider collider's bounds, player.m_PlayerCollider.bounds.center. Shrinking the collision radius while ducking would be the other choice, but then the test would no longer be tied to the real collider. Taking the centre keeps the radius check and the facing contact as they are.

The summary comment has to say the radius is taken from the collider's centre, lower while ducking. Switching to the centre probably also moves which ground pieces fall within the radius, so a ground-level bar needs a look. A test should pin down that a ducking rider passes under a head-height bar with no OnCollisionEnter, while a standing rider gets one.